The occlusion map grid is laid out wrongly when a room is not square. For a room whose length and Width differ, the rows start in the wrong place and drift sideways from row to row, so the map does not cover the room. Every row should start on the same side, with the grid centred on the object.

The grid treats length as the number of cells along a row, running along transform.right, and Width as the number of rows, stepped along transform.forward. The code mixes these up in three places. The starting Corner and the starting curPos in CreateGride move back along forward by length/2 and across along right by Width/2. At the end of each row, the wrap jumps back along right by Width cells. When length equals Width this cannot be seen. When they differ, the grid sits off-centre, and each row begins length minus Width cells away from where the previous row began. So the rows walk sideways across the room.

The fix is to swap the two sizes in both start offsets: forward uses Width/2 and right uses length/2. The row wrap should use length, since that is how far a row has travelled. Corner is only used for the debug line, but it should match the start that CreateGride uses. The row counter probably already counts to length, so I still need to check it. A test should build a 6-by-4 room. It should check that every row's first cell sits at the same right offset, one forward step apart, and that the last cell lands at the far corner.